Looking up a weather location is unreliable. The text the user types goes into the place query as is, so names with spaces, commas or other punctuation can produce a malformed request and the lookup fails. When a location test or a weather refresh fails partway, the network response is left open. Repeated failures can then exhaust connections and stall later fetches. Saving weather settings also leaves the registry key open. Typed locations should reach the service intact, and failed fetches and settings saves should release what they opened, so the screen keeps working over long sessions.

`TestWeatherLoc` joins `Loc` straight into the Yahoo places query string. Any character that is reserved or not valid in a URL path, such as a space, a comma or a quote, goes in raw. The request is then probably rejected or misread, and the caller just sees `false`. I want to pass the location through `Uri.EscapeDataString` before joining it. This escapes the value as a single data component, which is what sits inside `places.q('...')`. The surrounding URL text stays as it is. Exactly which punctuation gets escaped may depend on the framework version, so a test should use a plain multi-word name with a comma.

The leak comes from how `response` is scoped. In both `TestWeatherLoc` and `GetWeatherInfo`, the `WebResponse` is declared inside the `try`, so the `catch` cannot reach it. If `LoadXml` or the parsing after it throws, the response is never closed. With `KeepAlive = false` each fetch makes a new connection, and unclosed ones can pile up against the connection limit. I'll move the declaration above the `try`, initialise it to null, and close it in the catch when it is non-null.

A `using` block or a `finally` would be tidier. But the method returns from inside the `try`, including the early return when `gettingweather` is already set, and the catch uses the `ProjectData` error pattern. So I'll keep the change inside the existing structure. The null check matters because `GetResponse` itself can throw, and the early return happens before any request exists. I still need to check whether the success paths close `response` or the `StreamReader`. I should also check whether `TestWeatherLoc` has other catch clauses that need the same handling.

In the settings save, the `registryKey` is set to null after the `SetValue` calls but never closed, so its handle lasts until finalisation. Calling `Close()` before nulling it fixes that. If a `SetValue` throws, the key still stays open. That case is worth a later look.

Tests should cover four things. A location with spaces and a comma should produce a correctly escaped request. A response that parses badly should still be closed and should reset `gettingweather`, so the next fetch runs. Many failed refreshes in a row should not block later requests. Saved settings should read back correctly after the key is closed.